When the truck drives from one road onto another, the overworld road title does not always update. Once every road has been left, the old name stays and blocks the next road's title. Leaving all roads and entering a new one should show the new road's name. The click-to-drive test should also check the title.

In OverworldRoadmapTitleDisplay, popping a title removes it from titleStack. If it was the current title and others remain, it shows the most recent one. If none remain, the old title stays on purpose, so the name lingers between roads. The trouble is that currentTitle still holds the old road's name after the stack empties. Probably the push logic compares against currentTitle or treats it as still set, so the next road's title never displays. When the stack count reaches zero, I clear currentTitle to an empty string. The visible text stays as it is, so the lingering behaviour is kept, and the next push is free to take over. I would rather do that than reset the text itself.

The existing test becomes AClickOnTheRoadDrivesTheTruckThereAndTheTitleNamesTheRoad. It asserts that "/RoadTitle/Text/Plain" reads "OLD ROAD" right after the click and "MINE ROAD" once the truck arrives. That pins down the handover between roads.